In the POS return flow, the list of returnable lines from an original transaction does not show what has already been put on the current return transaction. When a line is returned, it should show the returned quantity as a negative amount in the return colour, together with the price and discount from the return line. Right now the quantity and highlight do not appear for lines being returned. Voided lines in the current transaction also still count as returned when they should not.

The adapter looks in AppData.Transaction.SaleLines for a line matching the original sale line by item id, variant id, unit of measure and OriginalTransactionLineNo. It treats the match as already returned only when its Quantity is greater than 0. On a return transaction the quantity is probably stored as negative, so that check likely never passes for real return lines. The lookup also does not skip voided lines, so a voided return line can still be picked up. I'll add a !x.Voided filter and test for Quantity < 0. Then I'll store the negated value in itemQuantity so it is positive, because the display already adds a "-" prefix. The display branch can then check itemQuantity > 0 directly instead of repeating the lookup condition, which keeps the two places in step.

The return activity does a similar FirstOrDefault over SaleLines in two places. Both need the same voided filter, or the list and the activity would disagree about which line is the return. What happens when the return transaction holds both a voided and a live line for the same original line still needs a look. Tests should cover three cases: a negative-quantity return line shows the positive count with the minus prefix and the return colour; a voided return line is ignored; and a line with no match keeps the default display.